After the API gateway reconnects, some consumers of the gRPC event stream never receive events again. If more than one subscriber is waiting for a reconnect, only the most recently parked one resumes when the gateway reports RUNNING, and the others stay stuck forever. Every waiting subscriber should get a fresh Listen stream once the gateway is RUNNING again.

Today GetNextStream assigns a new Subject to the toError field each time it is called, then chains OnErrorResumeNext into a deferred ListenAsync. The constructor's RUNNING handler calls OnError on whatever toError holds at that moment. Because each call to GetNextStream overwrites the field, earlier subscribers are parked on subjects that the field no longer references. A RUNNING status fails only the last subject, so only that subscriber reconnects. There is a second problem. The field is only replaced when GetNextStream runs. After a RUNNING handler fails a subject, the field still points at that failed subject until the next park, and a second RUNNING event would call OnError on an already-terminated subject.

I'll change it so GetNextStream stops creating subjects. It parks every caller on the current shared toError. The RUNNING handler then atomically swaps in a new Subject and fails the old one. All subscribers parked before the event resume together, and anyone parking afterwards waits on the fresh subject. Interlocked.Exchange keeps the swap atomic, since status and stream callbacks may run on different threads. The field needs an initial Subject, which the constructor or field initializer probably already provides; that needs a look. Both code comments also need updating. A test should park two subscribers, emit RUNNING, and confirm both call ListenAsync again. A second RUNNING should trigger a further reconnect.